When a fetch quest targets a dungeon whose major chest has no inventory yet, the quest's item should be waiting inside that chest when a player first opens it, together with the chest's usual loot. Today it is not certain the item shows up in a lazily opened chest. The dungeon test for clearing by opening the chest should also cover this: a fetch quest's item appears alongside the entrance loot.

The dungeon test enters the plains dungeon and saves, with the state still Discovered. It then opens the major chest through "inventory-get-and-register-for-simple-inventory" and checks for copper bars. Opening builds the inventory through OpenLootChest, which draws on the chest's drop table and on the drops its dungeon rolled ahead for the chest's number. SetupFetchQuestLoot used to build an inventory eagerly with CreateLootInventory, leaving a slot for each quest item. I am changing it to record the items as drops rolled ahead for the chest's number, which OpenLootChest merges with the table's loot. When that is done, this test should exercise that flow. I will call SetupFetchQuestLoot on the location with quest:moonstring for "diana:0" and no override, and then save.

The test has to establish three things. The chest opens through the normal message path. It holds exactly one quest:moonstring in addition to its copper bars. The dungeon is Cleared after the next save. Because the item is rolled ahead rather than placed, the inventory should not exist until the chest is opened, so opening it is the step being tested. I am renaming the test to describe the fetch quest case.